The video-ad reward test only checks that ADMgr invokes a callback once. It never shows that a player who loses a stage, presses the "watch ad" button on the results screen and finishes the video really gets a continue. We want the test to drive that real path. After the device reports the video as watched, the game should continue from the last checkpoint. It should count a second try, and it should do this only once even when the device reports completion twice.

Right now the test calls Game.Start, then ADMgr.Instance.LoadVideoAd and ShowVideoAd directly with a counting lambda. That proves ADMgr fires its callback once. It says nothing about whether the results screen wires the ad to a continue. A regression in ResultsGui or GameController would pass unnoticed. So the test should play the first stage with ButtonPlayGame, run the loop, kill the ball with GameController.Instance.KillBall and let the results screen appear. Because other ad calls may come through AndroidJavaObject on the way, the load check should pick the last call that contains "VideoAd" rather than the very last call.

After onLoadVideoOk, pressing adCheckCoinBtn should issue showVideoAd(). Until the device reports completion, the state must stay GameState.FinishedFailed, so no reward is given early. Then onVideoCompleted is sent twice and the loop runs a few frames. The checks are these: the ball's position index matches playStatsController.lastCheckpoint, the IngameGui tries text reads "2nd try", and cacheHasVideo is false. The "2nd try" text also probably pins down that the second completion is ignored, assuming a duplicate continue would raise the count.